In the print wizard, the box for saving export settings as a named profile never appears. Users cannot save a print profile from the wizard, so there is nothing to list again the next time the wizard opens on that database. The save option should simply be there and usable.

Right now the designer code sets ugpbSaveExport.Visible to false. That group box holds ucmbSaveProfile, the public combo where a profile name is typed and saved. A comment on the field says the host has to make the group box visible before the combo can be used. In practice that means saving a profile depends on every caller remembering to do it. When one doesn't, the feature is silently missing. I'd rather have the box visible by default and drop the comment, which would then be wrong, than add show calls to each host. Whether any host still hides the box on purpose needs a look.

A test should open the wizard standalone on a freshly migrated and opened data database. It should then press Next, type a name into ucmbSaveProfile, and click the combo's button. Finally it should reopen the wizard as the MainApplication initiator and assert that ucmbSavedProfiles lists exactly that one profile by name.